Printing this document fails with a null reference error when no transit mode or transit type is selected on the form. The container number line is also malformed: it starts with a stray space, and the entries run together with no separator. The print should work without those selections, and containers should be listed with a single space between entries.

Right now the print routine reads the transit mode and type with `this.UOSTransitMode.Value.ToString()` and `this.UOSTransitType.Value.ToString()`. When nothing is selected, `Value` is null and this throws before the remaining placeholders are filled in. The same block already reads `UOSHousePayMode` through `GHelper.GetDBString`, so I'll read the transit mode and type that way too. That probably turns null into an empty string. An empty value then fails the `transitType == "Sea" && transitMode == "FCL"` check and falls through to the non-FCL commodity format, which is the reasonable result for an unselected job. Wrapping each read in an ad-hoc null check would also work. Reusing the helper keeps the block consistent. I still need to confirm that `GetDBString` handles a null value.

The container loop has a flipped condition. It adds a space only while `containerNo == ""`, so the first entry gets a leading space and every later entry gets nothing. The comment even records that odd output. Changing the test to `!= ""` gives "ABCU1/20GP XYZU2/40HQ", and I'll rewrite the comment to match. A test should cover zero rows (empty string), one row (no leading space), and two or more rows (single-space separation). It should also cover printing with the transit mode and type left unselected, which must succeed and use the non-FCL commodity line.